The account activation page builds an empty DataTable and then at once replaces it with the result of fetching the user. This wasted allocation and redundant assignment clutter a page that other cleanups across the web UI are already tidying. The user lookup should read as a single declaration.

When the ID, Date and Mail query-string values are all present, the page creates a ValteLinUserService and declares a DataTable user initialised to a new, empty table. On the next line it overwrites user with the result of GetUser, called on the decrypted ID. The empty table is never read, so that allocation is dead. I will declare user and assign the GetUser result in one statement. The decrypt-and-convert call, the date and email comparison against Rows[0], and the ActiveUser call all stay exactly as they are.

Behaviour does not change. The initial empty table never reached any later code, so a test of the activation flow should pass with the same outcome before and after. I am not touching the unguarded Rows[0] access here, since this is purely a tidy-up. The same kind of cleanup (clearer variable names, dropping unused locals) is happening in other pages alongside this one.